The collection wrappers (ColumnList and the similar cell, range and address lists) take parameters with meaningless names such as b and c. This makes IntelliSense and the doc comments confusing. Give the parameters descriptive names so each method's intent reads clearly, and keep behaviour exactly as it is.

ColumnList wraps a columns list. Its Add, AddUnique, Insert and RemoveAt methods all take parameters named b, and Insert also takes a c. The summary on Insert has to say "b may equal Count", which means nothing unless you read the signature. The methods simply forward to columns. AddUnique skips an item if IndexOf finds it already there. I'm renaming the Column parameters to column and the integer positions to index, to match the usual list conventions. I'm also rewording the Insert comment to refer to index.

This is a rename only, so the bodies stay one-to-one forwards. Positional callers are unaffected. Any caller that passes named arguments like b: would probably break, so I need to search for those. The sibling wrappers (CellRangeList, CellCollection, CellAddressList) get the same treatment so the naming stays consistent. A test isn't strictly needed, but existing tests that cover Insert at Count and AddUnique with duplicates should still pass.